When a device has no menu 21, or menu 21 lacks the M2MaxReferenceClamp parameter, looking up the motor 2 reference clamp throws a null reference exception instead of being handled. The lookup should fail gracefully, so that such devices still work, by treating the value as not found.

Right now both motor 2 branches look up the clamp by chaining device.Menu(21).Parameter("M2MaxReferenceClamp").Value. That chain probably throws when Menu(21) returns null or the parameter is missing. The code after the lookup already tests valueMaxReferenceClamp2.StatusOk, so a failed lookup has a path for the status-bad case. The crash comes only from dereferencing a null menu or parameter.

I'll use null-conditional access along the chain and fall back to new PValue(ValueStatus.ParameterNotFound). That way a missing menu or parameter gets the same handling as any other bad-status value, with no new branches. I could guard with explicit null checks, but that adds nesting twice. The chained form keeps both sites the same. Both the motor-2 branch near the top and the valueSelectMotor2Parameters branch need the change. A test should build a device with no menu 21, then one whose menu 21 lacks the parameter, and check that no exception escapes and the not-OK path runs.